After a towed object has been hooked and then released, rewinding to a moment before the release should bring back the full hooked state: the object hooked, the cab's trailer enabled, the object's rigidbody kinematic and the player's input working. Only rewinding to before the hooking press is covered today.

Rewind already has a test for going back to before the hooking press: the object is freed and the player gets input and the button back. No test covers going back over a later release. The release is the second button press, the one after the hooking press, and its state is set on the tow, the cab's TrailerController and the tow's Rigidbody. The rewind path probably restores the tow's own state but may not put all three back. The rewind now also stops the game time and runs the recorder on unscaled time, so anything the release drives on scaled time is frozen while rewinding. The state has to be correct when StopRewind gives the time back.

I'll pin this down with a test that uses the same setup as the existing ones. It hooks the cab, runs 7 seconds, releases, runs 0.5 seconds, then rewinds for 1.5 seconds, which reaches past the release. After stopping, it runs 3 more seconds so a delayed release or the object falling off would show. Then it asserts TowedObjectState.Hooked, TrailerEnabled, isKinematic, and that input is still held.